The purchase ids are moving to live with the currency controller, and every script that names them has to follow, including the A/B test of store ids. Until it does, the project does not compile, and the store's A/B grouping cannot be set up.

AbTestPurchases exposes a public array, PurchasesForAbTest, of purchase ids. When the player's group is non-zero, it logs the group and walks that array, appending the group's suffix to each id's shared BuyList entry. The only thing tying it to the old location is the element type, in the field and in the foreach. So I qualify both as CurrencyController.BuysEnum and leave the logic alone. A using alias would also work, but it would hide where the type now lives, and the other purchase scripts (UIBuyItemLabel, CreateShop, the payment windows, the Messenger listeners) spell out the full name. I'll match them.

Since the field is serialized, I still need to check that any inspector-set values survive the type's new qualified name. They probably do, because Unity stores enum values as integers. The code-built store now fills the array from ShopWindows.CoinPacks via ToArray, so each store gets its own copy. As the existing comment warns, applying the group twice would stack the suffix, so that store should be created once per run. A test should confirm the project compiles and that a non-zero group appends the suffix exactly once to each coin pack.